The CadEditorViewModel partial class fails to compile because several partial files declare the same private fields, such as _session and many template edit-session fields. Each field should be declared exactly once so the editor builds and each tool's state has one clear owner.

CadEditorViewModel is split across many partial files, and several of them repeat the same fields. The readonly CadDesignSession _session appears in almost every one, and edit sessions such as _bgcEdit, _deskEdit and _clipEdit appear in at least two. C# treats all parts as one type, so each repeat is a duplicate member error. In the cookie-cutter file I am dropping the _ccs* session, panel, result, diagnostic and await fields, the Cookie2DIdentity static, and the _cc2d session, shown-state and note fields. Only _cc2dTrace stays there. The same cleanup runs through the emboss, bookmark, hand-stamp, plant-label and pattern-coaster parts.

I am removing the duplicates rather than renaming them, because every copy means the same single piece of state. Each removed name must still exist in exactly one place, or be truly unused; I still need to check each one. The test that matters is a clean build, plus a check that every cookie-cutter path that uses these fields still resolves.